Tests in the "gui.db" collection all share one temporary config folder for the whole run, so gui.db data written by one test is still there for the next. Each test that asks for its own config folder should get a fresh, empty one, so tests cannot affect each other.

Today GuiDbCollection.UseOwnConfigFolder only reads a static Lazy<string>. The first call creates a temp subdirectory named with "ixrezo-config", points XDG_CONFIG_HOME at it, and caches the path. Every later call is a no-op. DataContext resolves gui.db under that config folder, so all tests in the collection read and write the same database file. Leftover rows or schema state from one test can leak into another, and the result depends on the order the tests run in.

I'll drop the Lazy and have each call create a new temp subdirectory and set XDG_CONFIG_HOME to it. That is safe only because the collection sets DisableParallelization = true, so no two tests change the environment variable at the same time. I'll also fix the doc comments to say "each on a config folder of its own" and "keeps tests apart".

One thing still needs a look. DataContext, or anything else that reads the config path, might cache it once per process. If it does, changing the variable would have no effect, and that should be checked.

The temp folders are not cleaned up. That was already true of the single shared folder.

A test should pin down that two tests calling UseOwnConfigFolder each see an empty gui.db.